Contact drag-and-drop and clipboard data need to be able to carry an optional extra piece of context alongside the contacts, for callers that have it. Single-contact drags and copy/cut from the right spine, and the other contact control, have nothing extra and must behave exactly as today.

Right now `ContactDataObject.Create` takes only the contacts. The right spine control builds one from `new[] { this.Contact }` in two places. The first is on a left-button press that is not over a line, where it then calls `BaseDataObject.DoDragDrop` with Copy, Move, Link and Scroll. The second is in copy/cut, where it sets a wait cursor and sets `PreferredDropEffect` to Move for cut or Copy otherwise. Another control's `GetDataObject` does the same with a single `Contact`. `Create` is gaining a second parameter for the new context, and these callers have nothing meaningful to give it.

I could add an overload or a default value, but I'd rather make every call site pass the value explicitly. That way each caller is a deliberate decision. Here that decision is `null`. `Create` probably needs a check that it tolerates `null` and produces the same data object as before. A test should pin down a few things. Dragging or copying a single contact from these controls still yields that contact. Cut still prefers Move and copy still prefers Copy. Passing `null` raises no error.